The `Enable` method on the highlight UI object misspells its parameter and doc comment as "isHighlighed". This makes the API look sloppy and shows up in IntelliSense and generated docs. It also breaks callers who use named arguments with the correct spelling. It should read "isHighlighted", consistently, with no behaviour change.

Right now `Enable(bool isHighlighed, List<UIColorChanger> colorChangers)` carries the typo in three places: the XML param tag, the signature, and the `if(isHighlighed == true)` branch. When the flag is true, only the highlighted object stays active and the normal one is hidden; otherwise the reverse happens. The `activeSelf` checks keep `SetActive` calls from being redundant. All of that logic stays as it is. I'm only renaming the identifier and fixing the wording of the doc comment.

Renaming a parameter changes nothing at runtime. But a positional caller won't notice, while a call using the named argument `isHighlighed:` would stop compiling. So I'll search the project for any such call. The method is `virtual`, so overrides probably use the same misspelling, and the sibling class with its own `Enable` needs the same fix to stay consistent. A test only needs to confirm that highlighted and plain states still toggle the right objects.